The context-data keys for the "preserve IDs" and "updating from an outside source" flags are named PreserveTranslatorIds and IsUpdatingFromExternalSystem. These names read inconsistently: one is not phrased as a state, and one ties it to a "system". The names should read as clear state flags about preserving IDs and updating from an external source. Code that reads or writes these flags should keep behaving exactly as it does now.

Two boolean properties in this service-model class are stored in ContextDataManager. A true value is a non-null marker object, and setting false puts null. Each getter checks for non-null under its ContextDataName entry, and the setter writes the marker object or null under that same entry. The entries are PreserveTranslatorIds and IsUpdatingFromExternalSystem. I am renaming those enum members to IsPreservingIds and IsUpdatingFromExternalSource so they read as state flags. The getter and setter of each property must use the same key, or a flag set in one place would never be seen in the other. The property bodies keep their marker-object semantics, so only the key names change.

The rename is probably done on the ContextDataName enum itself, not by adding aliases. That means every other reference to the old member names has to be updated, or the build breaks. I still need to search the project for those references. If anything stores or compares these names as strings, for example in logs or serialized context, it would also need checking. A test should set each property to true and then to false, and assert that its getter follows, with each flag independent of the other.